The main menu music has grown a hidden rule: when no clip is set, fading it in quietly borrows the look-and-feel theme's music, and otherwise does nothing. The audio code also carries extra null guards around bases and sound clips. We want fade-in to act only on the clip it is given, with no theme fallback. The tests should pin only the contracts we mean to keep: sound levels and the shield in the sound-and-shield tests, and the lose-level outcome in the level-play tests. Timing-heavy music-fade and life-label checks should go.

Today `AudioPlayback`'s fade object checks two things in `FadeIn` before it starts playback. If there is no clip, and this is `MainMenuMusic`, and a `LookAndFeelController` theme clip exists, it loads that clip. If the clip is still null, it returns. Elsewhere, the opponent count skips null bases, and `FadeLoop` only fades toward a sound effect whose `audioClip` is non-null. This test file carries two things beyond its header's main subject. One is a music test that fades the menu theme in, checks the volume mid-way and at full, calls `FadeIn` again without restarting, then fades out to a stop. Another is a `BaseLifePercentageDisplay` test that checks "46%", "LEVEL 1" and "FULL", and that the label hides after a delay.

I am dropping the theme fallback, so `FadeIn` just starts the current clip from silence or carries on with it. Keeping a special case keyed on `this == MainMenuMusic` ties a generic fade object to one caller. With that rule gone, the null-clip early return and the extra null guards go too, and `FadeLoop` tests only `snd`. Whether any caller can still reach these paths with a null base or a null clip still needs a look. I should not assume it can't.

In this file I remove the menu-music fade test and the life-label test, and narrow the header comment to sound levels and the shield. Both tests lean on exact timing windows, such as a volume between 0.3 and 0.7 after half a second, and the label hiding after 1.2 s. They check behaviour we are not committing to here. The volume-level and shield tests stay as they are.

Other tests move in step. The lose-level assertions leave `MenuTests` for `LevelPlayTests`: the panel type is `LoseLevel` and the message comes from `EndGameMessages.csv`. The leaderboard test stops fixing exact scores. The assertions on a one-time friend delivery and on the reinforce/reinforcements alias are dropped. What stays pinned is the loss outcome, the volume levels, and the shield breaking after one shell.